Several battle behaviours are wrong. When three notice messages appear in quick succession, the oldest one, pushed up twice, should keep rising as it fades rather than stalling. A tap on an enemy standing in front of the castle hits the castle behind it instead of the enemy. Tapping all three unit finishers at once should still fire each one that the next interrupts, so the middle one's ally speed-up applies. Regression tests should cover all three.

In Battle, the tap handler puts the castle's PicaVoxelObject first in pvoList and then the enemies. It stops at the first object whose GetPoint returns a hit, so the castle always wins whenever the ray touches it, even with an enemy in front. I plan to check every object and keep the hit nearest clickPointRay.origin, compared by Vector3.Distance. I prefer this to simply moving enemies ahead of the castle in the list: that would only swap the bias, and an enemy behind the castle could then take the shot. When nothing is hit, point stays null as it does now. The comment above the list needs updating to describe the nearest-hit rule. The notice stacking and the interrupted finishers probably come from state that the next call resets: a lift or fade that the next notice overwrites, and a pending finisher effect that is dropped when the next one starts. I still need to find where each happens.

The tests go at the end of the existing cases. Three ShowNoticeMessage calls 0.5 seconds apart, then 1.5 seconds of running. After that the oldest object must still exist and have a localPosition.y above 362. For the shot, I move ShortRangeEnemyUnit to (0, 0, -9) and tap at 270 418. The castle's Active() count must stay the same and EnemyGauges must read "67 100". For the finishers, I wait out the cooldown, click all three icons and run 1.2 seconds. UnitIcon1BuffEffect must then be shown.